Several request wrappers in this service class store the awaited result of PostJsonRequest in a local variable and then return it on the next line. This happens in GetAIModelMetadata, UpdateAIModelStructureIndices, UpdateAIModelInferenceOption, the image metadata call, GetObjectPolygonBounds and GetAnnotations. The extra temporaries add noise and make the methods read as if something happens to the result before it is returned. The wrappers should return the request result directly, with no change to endpoints, parameters, return types or exception handling. Callers should see exactly the same behaviour as before.

Each of these wrappers builds a Dictionary<string, string> of form values and awaits PostJsonRequest with a fixed endpoint path. It assigns the outcome to a local called result or response and returns that local. Nothing reads the local in between, so it is a pure pass-through. In the metadata and annotations methods the assignment and return sit inside a try block whose catch handles exceptions. In the others there is no try at all. The same pattern of a named temporary followed by an immediate return also appears elsewhere in the services layer, for example in the readable-id helper that queries Projects, so this is part of a wider tidy-up.

The fix is to write return await PostJsonRequest<...>(...) directly. I keep the await and do not return the Task itself. Inside the try blocks, dropping the await would let a faulted task escape the catch and change how errors are handled. Keeping await everywhere also avoids making some wrappers behave differently from others in stack traces or exception timing. Making the non-try methods non-async would save a state machine, but it buys little and mixes two styles. For the same reason the endpoint constant in UpdateAIModelInferenceOption stays as it is.

There are few edge cases because nothing changes at runtime. The generic type arguments stay the same: JsonResponse for the model calls, ImageMeta for meta_data, and object for the bounds and annotations calls. The dictionary contents must not change either. That includes online.ToString(), value.ToString().ToLowerInvariant(), and the JsonConvert.SerializeObject call that falls back to Array.Empty<int>() when structure_indices is null. In the try/catch methods, the return stays inside the try. What the catch does afterwards is unchanged, and I leave it alone.

No other code in this file has to change, because the signatures are identical. The related tidy-ups in other files can go in alongside. One is inlining readableId in NewReadableId. Another is renaming a misleading local in the checkpoint publishing helper to attemptFolder. Both are cosmetic and independent of this change.

Existing tests should keep passing unchanged, since they only see the returned value. To pin the behaviour down, I would want a test per wrapper that stubs the HTTP layer. It would assert the endpoint path and the posted form fields, including lowercase "true"/"false" for the inference option and "[]" for null structure indices. It would also check that the deserialized response comes back as-is. For GetAnnotations and the metadata call, a failing request should still reach the existing catch path rather than escape as an unhandled exception.